When exp fails, Processar keeps going: it drops the local user and imports anyway, so the local database is lost with nothing to replace it. If the export did not succeed, processing should stop, tell the user, and leave the local database untouched.

After starting exp, the form calls processo.WaitForExit(), and the comment next to it says this is so the local user is dropped only after exp ends. It never reads the exit code, though. A failed export looks the same as a good one, so the drop and import go ahead, and the only thing that notices is the count check after the import. By then the old local data is already gone. The fix is to check processo.ExitCode right after WaitForExit. If it is not zero, I show "Houve o erro no processo de exportação. Código de saída: " with the code, set the cursor back to default, and return before the drop. I could first look for the dump file, but a leftover or partial dump would pass that check, so the exit code is the clearer signal.

The test makes exp fail by creating a folder with the dump's name, so exp cannot write the dump. It then clicks BtProcessa. It should pin two things. The last dialog message must be the new text with exit code 1, assuming exp returns 1 here, which I still need to confirm. And the NOTEBOOK table must still read "antiga", which shows the local database was not replaced.